The job list on the verify-location home screen needs its job cards built. Each card should match the one on the awaiting-confirmation list, open the job when tapped, and carry a "Verify Location" button that starts verification. Both lists should keep looking and behaving alike.

The nested helper class inside JobVerifyLocationRequestsView holds only `parentValues` and a `root` reference to the view. Nothing in it produces the item view for a job. The pending-confirmation view is getting a builder that calls the shared `JobCardTemplate.Create`, and this list needs the same card. So I give the nested class its own `LoadDataTemplate`. I don't copy the card layout here, because keeping one builder stops the two lists drifting apart. Going through `root` lets the button reach `VerifyButton_Tapped` on the view instance. I also drop the `ViewModels.Common` using, which appears to be no longer needed.

The card's tap binding looks up an ancestor binding context of the type I pass in. If `JobVerifyLocationRequestsViewModel` isn't actually the list's binding context, the tap command quietly resolves to nothing. I still need to check where the list's item template is wired to this method. A test should confirm three things: tapping a card runs `ItemTapCommand` with the tapped JobViewModel, the button shows `AppResources.VerifyLocationCapitalized`, and pressing the button calls `VerifyButton_Tapped` with that JobViewModel as the TappedEventArgs parameter.